The practice and journey test classes each define their own private helper that turns a scene path into an array of the object's child GameObjects, and the two copies are identical. That duplication is easy to let drift and means every new test class that needs the same lookup copies it again. The child-listing helper should live once in the shared test utilities, so every test class gets the same behavior, in order, from one place.

Right now PracticeTests has a static Children(path) that finds the object through Host.Find, casts its transform to a sequence of Transforms, and returns their gameObjects as an array. JourneyTests carries a byte-for-byte copy of it. PracticeTests uses it for Answers() and for the question parts checks, while JourneyTests uses it for Active, Answer and several count and position assertions. The shared static class Run already holds cross-test helpers such as Tap, Shown and Sql, so that is where the lookup belongs. Making it a public static method on Run, with a short summary noting that children come back in order, keeps call sites almost unchanged: each Children(...) becomes Run.Children(...). I prefer this over a common base class for the test classes, since the existing helpers are plain static calls on Run and the tests don't inherit from anything shared that I can rely on.

Run's file needs System.Linq for Cast and Select. The behavior stays exactly the same, including that a missing path throws from the null Host.Find result rather than returning empty. Unlike Shown, this helper does no null check, and I'm not changing that. Every caller in both classes has to switch over, and then the local copies go away. The existing assertions, such as answer positions, level counts and the question parts comparison, already pin this down, and they should keep passing unchanged.